The add-transformed-mesh handler no longer fits the repository's current API. Its transaction is still described with a handler-specific description and has no explicit mode, and it passes a mutable entity collection when adding static graphics. It should record the transaction as adding a graphic object, in the default mode, and hand over the entities read-only. That way meshes can still be added to a product and exported.

Today ConcurrentAddTransformedMeshCommandHandler passes its base a TransactionInfo built only from TransactionDescription.AddTransformedMeshCommandHandler. It then calls product.AddStaticGraphic with command.GraphicView.Entities as they are. Related handlers are moving to a two-argument TransactionInfo that takes a general description plus TransactionMode.Default, for example ConvertGraphics for compressing and ReplaceParametricGraphic for replacing. Handler-named descriptions like CompressAllGraphicsCommandHandler and ImportCP are being dropped, so this handler probably no longer compiles as it stands. AddingGraphicObject describes what the transaction does. Naming the mode explicitly matches the sibling handlers rather than leaving it to a default overload, which may not exist.

AddStaticGraphic in ProductExtensions still needs a look. It now creates Graphic products and compresses the mesh whole, and it probably expects a read-only list, so I wrap the entities with ToReadOnly at the call site instead of widening its signature. The new test should pin down three things: adding a mesh succeeds, it yields one nested compressed graphic product with the same vertices, and export produces a single shell.